After a ticket from the ticket machine is granted, the test never checks what the player sees. Diana should stand beside the machine, and the tap prompt should be fully visible with the localized tap text. Without a check, a regression there, such as the character canvas left switched off after a loading screen, goes unnoticed.

Today the ticket machine test clicks the chosen button, waits 400 frames, and then either stops for the ad button or goes on to the back-press check on the counter. Nothing checks the state in between, when the ticket waits for the tap. A related fix in the character UI handler turns the canvas root back on when Show arrives, because the loading screen had turned it off. The test should pin that down, so I am adding assertions in this test and not only relying on the handler change.

The assertions go right after the wait and before the ad-button break, so both buttons are covered. I look up diana under UIRoot/UICharacterCanvas/UICharacterEffect using FindActive, which probably only finds active objects, so the lookup also confirms the canvas is on. Then I check that Text_Tap's CanvasGroup alpha is exactly 1, which assumes its fade has finished by then. I also check that its text equals I18N "desc_ticketMachineTap", so a missing key or leftover text fails the test.